The project has two namespaces that differ only by case: `SupplierWeb.Codes.mvc` holds the `AuthPermission` filter, and `SupplierWeb.Codes.Mvc` holds the other MVC helpers. Code ends up importing both. This is confusing and fragile. Put the filter under the properly cased `Mvc` namespace so there is one consistent place for these types.

Right now `AuthPermission`, a `TypeFilterAttribute`, is declared in `SupplierWeb.Codes.mvc`. At least one other file already declares `SupplierWeb.Codes.Mvc` and still has to import the lowercase one. The filter file itself imports `SupplierWeb.Codes.Mvc`, probably to reach whatever type it wraps. In this controller, `Edit` and `GetNewGoodsList` refer to the attribute by its fully qualified lowercase name. C# namespaces are case-sensitive, so these really are two distinct namespaces. I want the PascalCase one, which already exists and matches .NET naming.

I will move the filter's namespace declaration to `Mvc` and drop its now-redundant self-import. I will also drop the lowercase import from the file that already lives in `Mvc`. Every controller's `using SupplierWeb.Codes.mvc` becomes `using SupplierWeb.Codes.Mvc`. In this controller, the qualified attribute references change case.

Any leftover reference to the lowercase namespace will fail to compile, so a clean build is the main check. A test should confirm the two actions still carry `AuthPermission` and still apply the permission filter.